Parameter definitions in the product database describe the same kinds of settings inconsistently. Address attributes vary (Config, ShowAsComment, OM, Relative, Absolute), and type names differ across pages. Every parameter, including the IR range selector, should use one uniform address attribute and the database's standard type naming. This lets parameters be handled the same way everywhere.

The IR range parameter currently passes AddressAttribute.Config and ParameterType.Enum to base.Initialize. Related pages show the same drift. The cooling, heating and setpoint parameters mix ShowAsComment, OM, Relative and Absolute with Enum, Numeric, UnSigned, Simple and None. The vocabulary being settled on is AddressAttribute.None everywhere. Enum settings become ParameterType.ENUM, value settings V_CONST, and pages V_PAGE. The old type names are probably being retired, so per-call mappings or aliases would only keep the inconsistency alive. Each call should be rewritten to the standard names directly.

For this selector, only those two arguments change. The address 0, the 1 and 255 bounds, the 0 and default 0, the fresh Var_IR_Bereich.Create() variable, the "Text_IR_Bereich" key and the trailing arguments stay as they are. Anything that reads the address attribute to decide display still needs a look. The attribute no longer carries distinctions like Config versus comment, so that behaviour may shift. A test should confirm that this parameter reports ENUM with attribute None, and that its option set and default value are unchanged.